In RunningTimer.UpdateText, the minute, second and hundredths values are held in locals named num, num2 and num3. Someone reading or changing the timer display has to work out which is which. Rename them so the formatting logic reads plainly, with no change in output.

UpdateText splits this.timer into three parts. Whole minutes come from dividing by 60. Whole seconds come from timer modulo 60. Hundredths come from multiplying by 100, truncating and taking modulo 100. The minutes are capped at 999 so the text fits buf. Each part then goes through AppendNum into the reused char buffer, with ':' and '.' between them, and the buffer is handed to SetCharArray. The comment already spells out the split using 125.37 s as an example, but the names num, num2 and num3 give no hint of it. That makes the Mathf.Min cap and the order of the appends harder to check.

I'll rename the locals to minutes, seconds and hundredths and change nothing else. The arithmetic, the 999 cap, the separators and the SetCharArray call all stay as they are. The locals live only inside this method, so nothing outside it needs to change. For a test, I'd pin that 125.37 s still renders as the comment's "02:05.37" and that a very large timer still caps minutes at 999. Both should pass before and after the rename.